Two problems with the Patch button. Clicking it again while a patch is still running starts a second run, so the manifest is downloaded twice and two runs write the same files. Clicking it when no client folder is configured does not stop; it goes ahead and may write downloaded files relative to the working directory. A second click during a run should do nothing. A patch with no client folder should fail with a clear message and write nothing.

Right now the Patch button's click handler just awaits PatchAsync, with no guard. A click that arrives during the await starts another PatchAsync. PatchAsync also never checks clientPath before it sets "Downloading manifest..." and starts fetching. With an empty clientPath, the target paths are probably built from an empty root, so files end up in the current directory. I'll disable patchButton before the await and enable it again afterwards. I prefer this to a private "busy" flag because the user can see it. PatchAsync already wraps its work in try and probably reports failures itself, so the button should come back on after a failed run too. That is worth confirming. For the missing folder, I'll throw "Client folder not found. Please select it." at the top of the try, so it goes through the existing failure path and status handling instead of a separate dialog.

In the tests, the successful-patch case should click Patch once more before the normal click. It should then assert that "/patch/manifest.json" was requested exactly once and that the button is enabled at the end. The failure test gets a new case and a new name to match. It deletes the config file, serves a "notice.txt", and expects ClickPatch to return "Error". It then asserts that "notice.txt" was not created in the working directory.